The minigame and finance methods on Master use local names that tell a reader nothing. The blackjack and high/low bets are `b`, the high/low roll is `time`, the CD deposit is `numb`, and the stock-selling values are `nicePrice`, `niceProfit` and `shortNiceProfit`. The shuffle has `tempG` and the sold-share counter is `div`. Anyone reading or changing these code paths has to work out from context what each value means, and this is where mistakes in money handling creep in. The locals should be renamed to say what they hold, with no change to game behavior, messages or saved values.

Right now StartBlackJackGame parses the bet into `b`, checks 5 ≤ b ≤ 1000000 and cash ≥ b, then stores and subtracts it. The high/low method also reads its bet into `b`. It draws `UnityEngine.Random.value` into `time`, sometimes rerolls it with a 0.05 chance, and pays `b * 2` on a win. `time` then drives the Low/High color text. The CD deposit parses `numb` and checks it against 500, 2000, 10000 or 25000 by plan type, then passes it to GetFinalForCDInitial and SubtractCash. The stock sale computes three doubles: `nicePrice`, which is entry plus entry minus current, and `niceProfit` and `shortNiceProfit`, which are the differences in each direction. A partial sale counts shares in `div`. None of these names says what the value is. `time` is actively misleading, because it is a random roll and not a time. `div` suggests division.

The need is purely one of readability. The same file already has `randomIndex` and `randomItem` in the shuffle next to `tempG`, so the inconsistency stands out. The neighbouring partial-class files are getting the same treatment, for example `fine`, `rarity`, `stockIndex` and `currentMinute`. This file should match that.

The names I'll use: `bet` for both bets. `roll` for the high/low draw. `amount` for the CD deposit. `currentItem` for the shuffle temp, which pairs with `randomItem`. `sold` for the share counter, since it is also printed in "You sell N shares". For the stock values, `nicePrice` is what a short position pays back per share, so it becomes `shortPayout`. `niceProfit` is the long gain and becomes `longProfit`. `shortNiceProfit` becomes `shortProfit`. I considered restructuring the sell logic as well. For example, FindStockMarketIndexByName is looked up repeatedly, and the two sale branches duplicate the long/short split. I'm leaving that alone. A rename should be reviewable as behavior-neutral, and folding a refactor into it would hide any real change.

The edge cases here are about not breaking anything during the rename. The rollOutputText expression is long and uses the roll in two places, both the Low/High test and the `ToString("n6")` display. Both must change together. The high/low branches reassign the roll when rerolling, and each reassignment must hit the renamed variable, not a stale one. In the CD method the deposit appears three times in GetFinalForCDInitial calls: once for currentCDAmount, once in the display text and once in the PlayerPrefs "CDFinal" string. The "CDFinal" and "CDTimeLeft" keys stay exactly as they are, so saved games are unaffected. The message strings stay word-for-word, including "You must bet at least $5!" and the sell messages. I need to check each new name doesn't shadow a field on Master. `bet`, `amount` and `roll` are generic enough that the other partial files deserve a quick search, because a clash would compile but silently change which value is read.

Nothing outside these method bodies needs to change, since all the renamed identifiers are locals. The other partial-class files are being cleaned the same way, independently.

As for tests, the behavior should be identical, so a test should pin down existing outcomes. A blackjack bet of 4 or above 1000000 is rejected, and a valid one subtracts exactly the bet. A high/low win credits twice the bet. A CD deposit below the plan minimum is refused, and an accepted one stores the same "CDFinal" value as before. Selling a short position credits entry plus the entry-to-current difference per share. Overselling reports the count actually sold. Seeding UnityEngine.Random lets the high/low and shuffle results be compared before and after.